The round-generation code in MACFruitMonsterManager keeps its random values in fields named m_a, m_a2, m_b, m_b2 and m_c. Nothing in those names says what each value means. A reader has to trace every use to learn that one is the number of fruits per container, one is the number of containers, one is the fruit type, and the others hold the previous draw. I want these fields named for what they hold, so the multiplication rounds are easier to read and change safely. Behaviour, value ranges and the generated rounds must stay exactly the same.

The generation loop runs m_maxTest times. Each pass draws m_a from 1 to 7 and redraws until it differs from m_a2, the previous value. It then draws m_b from 1 to 4 the same way against m_b2. Both values go into m_listfruittpoicnumber, m_b also goes into m_listcubenumber, and their product goes into m_listreult as the expected answer. Finally m_c is drawn from 0 to 5 and added to m_listnumber as the fruit category. The comments already explain the bounds and why they must not grow, but the single-letter field names work against them.

My plan is a pure rename: m_a becomes m_fruitsPerContainer, m_a2 becomes m_lastFruitsPerContainer, m_b becomes m_containerCount, m_b2 becomes m_lastContainerCount, and m_c becomes m_fruitKind. One alternative is to turn these into locals inside the loop. That fails for the "last" values, because they must carry across iterations for the no-repeat check. I also haven't confirmed whether code elsewhere in the class reads m_a or m_b, so keeping them as fields is the smaller change. The comment about the first draw needs its reference to m_a2 updated. Its point still holds: the field starts at 0, which can never match a draw of 1 to 7, so the first loop never repeats.

These fields are private, so every reference is inside this class. I still need to search the rest of the file for uses of the old names, such as spawning code that reads m_b or m_c directly. Any that remain would break the build and must be renamed too. The Random.Range bounds, the order of the draws and the list contents must stay untouched. A test with a seeded Random should give identical list contents before and after the rename, with the fruit count in 1 to 7, the container count in 1 to 4, and no two consecutive rounds repeating either one.